Standalone attribute tables (.dbf) in the working folder are wrongly left out of validation. Today a table is skipped whenever its full path contains any shapefile's base name. Only the table that shares a shapefile's exact base name should be skipped, so that every genuine standalone table gets validated.

The code collects every *.dbf in workingDir and builds dbfToExclude from the base names of ShpLayerPaths, because each shapefile carries a companion .dbf that should not be treated as a separate table. The filter checks `dbf.Contains(l)` on the full path. That is a substring test, so a shapefile named "roads" also excludes "roads_attributes.dbf" and "mainroads.dbf". Worse, any table is dropped when a directory in workingDir's path happens to contain a layer name. The existing comment already admits this.

The fix compares Path.GetFileNameWithoutExtension(dbf) against dbfToExclude using exact array membership. Only the true sidecar matches, and the directory no longer matters. Case is one edge: the comparison is ordinal and case-sensitive, as the substring test was, so "Roads.shp" next to "roads.dbf" would not exclude the sidecar. It is probably worth checking whether that can happen on the target file system. A test should put "roads.shp", "roads.dbf" and "roads_attr.dbf" in one folder, and another folder whose path includes a layer name. It should assert that only the sidecar ends up missing from DbfLayerPaths.